The confirmation dialog service names its red-button option "danger". Other dialog code and UI wording call this a destructive action, so the name is inconsistent and confusing. Rename the option to "destructive" everywhere it is used, including the FFmpeg setup screen, without changing how either dialog looks or behaves.

FfmpegSetupViewModel makes two calls to _dialogs.ConfirmAsync with a named boolean argument. The download prompt passes it as false, with "Download" as the confirm label. The "Remove FFmpeg?" prompt passes it as true, with "Remove" as the label. That parameter is being renamed from danger to destructive in the dialog service interface and its implementations, which live elsewhere in the project. Because these calls pass the argument by name, each call site has to be updated or the build breaks. I keep the named-argument form instead of dropping to positional arguments, because the bare booleans would be unreadable.

Only the name changes. The values stay the same: false for download and true for remove. So the download confirm should still look neutral and the removal confirm should still look destructive. Other view models and any test doubles of the dialog service that use the old name probably need the same update, and I still need to check for them. A test should assert that the remove confirmation is requested with destructive set to true and the download confirmation with it set to false.